The driver tests cover the existing board's device creation, configuration and device info, but never check that an FT8261 board comes up correctly. A board model with a serial number should yield a ready FT8261 device. It should report its model, serial and version, a single ±10V ADC range and a 50 MHz oscillator.

The existing test builds a device from a board description and asserts its serial number ("SN42"), its version ("V1.2") and that IsDeviceReady is true. Nothing equivalent exercises FT8261Device. A mistake in its config, such as the wrong ADC ranges or oscillator frequency, or in its device info would therefore go unnoticed. The simplest coverage reuses the same test and adds a second device built from Boards.FT8261("SN61"). I'd rather not start a separate fixture, because the construct-then-inspect pattern is identical.

The test should pin down four things. Config.ADCRanges holds exactly one entry, Plus_Minus_10V, which Assert.Single checks. OSCFrequency is 50000000. The model, serial and version joined together read "FT8261,SN61,V2.0". The device reports ready. Comparing one joined string keeps all three info fields in a single readable assertion. The expected V2.0 version and 50 MHz frequency still need checking against the board definition. Separately, the tests that initialize a device should probably also check that counter reads, ADC sampling and starting sampling return 0, an empty result and false.